The income-tax B-form user control (UCIncomeTaxB) builds its whole layout in code, but it does not compile today. Its InitializeComponent assigns and uses many elements that the class never declares: the two menu bars, their buttons and arrows, the pull-down popup and list, the tab and grid, the header text blocks, the borders, the radio buttons and the input boxes. Those members should be declared so the control compiles. Code that finds elements by name should also work: the "更多" button on the alternate menu and the two "国家限制和禁止行业" radio buttons need to be found by name again.

Right now InitializeComponent creates everything itself: a root Grid with an Auto row and a star row, two menu WrapPanels (Menu_Def and Menu_Ora) filled through CreateMenuButton, BlockArrow separators, and a panel of TextBlocks, Borders, RadioButtons and number boxes for the taxpayer details. Many of these land in a field such as btnMenu_Ora, rbIs_JZHY or txtZCZE, and none of those fields exist on the class. The code reads like a layout that used to get its members from elsewhere and now has to carry them itself. Other controls in the solution are being cut loose in the same way: VatReportControl drops IComponentConnector and its long block of internal element fields.

The direct fix is to declare the members as internal fields with the types the construction code already uses. That means WrapPanel, Button, BlockArrow, ListBox, Popup, TabItem, Grid, TextBlock, Border, RadioButton and TextBox, plus NumBox for txtCYRS and DecimalBox for txtZCZE. I keep them internal rather than private because other code in the assembly probably reaches into the control the same way it did before. I could turn some of them into locals, since a few, like the bd* borders, look like they are used only inside InitializeComponent. I won't do that. The rest of the class and its event handlers (btnMenu_Click, IsChecked_Click, the save and submit handlers) probably refer to these names, and making the fields match the names already in use is the change least likely to break anything.

Names need separate care. An element built in code has no Name and no namescope unless one is set up. So I give the control a fresh NameScope at the top of InitializeComponent, before any child exists. I also set Name on the elements that are likely looked up or told apart by name. btnMenu_Ora is created through CreateMenuButton, so I set its Name straight after creation. rbIs_JZHY and rbNo_JZHY get their Name in the object initializer. Both radio buttons share IsChecked_Click, so the handler probably tells them apart by the sender's name. btnMenu_Ora is probably what the popup attaches to. I should still check whether something also needs to call RegisterName for FindName to succeed, because setting Name alone does not register an element in the scope. VatReportControl does pair names with UnregisterName. I will not name the other buttons without a reason; names have to be unique within the scope, and adding names nobody reads only creates clashes later.

Edge cases: InitializeComponent is public, so if it ever runs twice, SetNameScope replaces the old scope rather than failing, which is acceptable. Duplicate names in one scope would throw when registered, so each name must be used once. Besides this file, NumBox, DecimalBox and BlockArrow need to resolve through the existing usings. Any place that expected these fields to be wired up some other way has to be checked as well.

A test should construct UCIncomeTaxB and call InitializeComponent. It should then check that the fields it relies on are non-null: Menu_Def, Menu_Ora, btnMenu_Ora, rbIs_JZHY, rbNo_JZHY, txtCYRS and txtZCZE. It should check that both radio buttons start disabled, with "是" and "否" as content. Finally it should check that NameScope.GetNameScope on the control returns a scope, and that btnMenu_Ora and the two radio buttons carry the expected Name values.